The rename-configuration-template view model has to build against the framework's own MVVM layer, like the other handheld view models. It also pulls in ADCP device, probe and unit-core namespaces that it does not seem to use. Those stale dependencies should go, so the view stays loosely coupled and easy to maintain.

The view model's using block imports TalteVan.Framework.Device.ADCP, TalteVan.Framework.Probe, TalteVan.Globals.Devices.ADCP and TalteVan.Units.Core. Renaming a template probably touches none of these. It does not bring in TalteVan.Framework.UI.Mvvm. The new view models in this effort, the point measurement and user interface settings ones, derive from ModelBase and import that namespace. So this file probably needs it too, for whatever base class or helpers it relies on. I keep TalteVan.UI.Mvvm for now, since it may still supply validation or command types. Merging the two is a separate question.

I drop the four imports instead of keeping them "just in case". They only add coupling to device code this view has no reason to know about. The risk is an extension method or type that quietly resolves through one of them, for example a unit helper from Units.Core. A clean compile settles that, so a build of the project is the real check. A quick check that renaming a template still validates and saves guards against any change in behaviour.